When TagGroups are listed with $expand=Tags or Groups, the query options meant for the group list, such as $top, filter and skip token, also trim each group's nested tags and child groups. For example, $top=1 returns incomplete tag lists. Expanded collections should be complete regardless of how the outer list is paged or filtered.

The list handler builds results and then, when $expand asks for Tags (and the user is authorized) or Groups, loops over each group. It calls FetchTags(tg.GroupID, opts) and FetchGroups(tg.GroupID, opts). Passing opts means the paging, filter and skip token of the outer query get applied again to every nested fetch. So a $top=1 request gives each group at most one tag. I'll call both fetchers with only the group ID. That probably means each needs an overload, or an optional parameter, that works without options. I still need to check whether a single-group endpoint relies on the options-taking form. A more selective route would be to build trimmed options that drop just $top and the skip token. That is more fragile, though, and filters on groups don't apply to tags anyway.

Duplicate GroupName behaviour stays as it is: Dictionary.Add throws and the catch turns that into the common error response. The per-group repository query also stays. A test should confirm that TagGroups?$top=1&$expand=Tags still returns all three tags for the first group.